When the server rejects a game start request, the lobby gets stuck. The loading overlay disappears, but the play button stays locked and the game panel can no longer be dragged, so the player cannot retry without leaving the lobby. After a failed start, the lobby should return to a usable state so another tap can start the game. It should also not crash when no gate is centred in the grid.

Right now `GamePlay` sets `isPlayButtonClicked` on the first tap and nothing in this class ever clears it. That guard is what stops a second start while a request is in flight. But the error branch of the `DORTERIOGameStart.Request` callback only calls `SetSallyLoading(false)`. So after a failure the latch stays set, and the `UIDraggablePanel` on `U_GamePanel` stays disabled. Every later tap is ignored. I'll clear the latch and re-enable the draggable panel in that error branch, finding `U_GamePanel` under `goSocial` and null-checking it. That way the guard still covers the pending window and only an actual failure unlocks it. Resetting the latch anywhere else would reopen the double-start race. I'm assuming the panel was disabled on the way in, so it should be restored symmetrically.

Separately, `centeredObject` can be null while the grid is between children. The special-gate check here calls `GetSelectedGame().GetComponent` without a guard, so I'm adding a null check. If nothing is selected, the normal-stage button gets hidden and the special-stage button shown, the same as for a normal gate. The click handlers in the message handler and the gate select controller need the same null guard on the centred object. A test should make the server return an error for the first `/api/ongame/start` and check that the scene stays `GameLobby` after the request is made. It should then restore a success reply and confirm a second tap on the centred gate reaches `GameNormalStage`.